The radio frequency settings page has three faults. When the reader opens but the mode query fails, the message shown is built from the device handle instead of the failed call's status, so it is wrong. Loaded configuration data is accepted when only one of its two marker bytes is correct; it should be rejected unless both match. Loading a configuration that uses reversed byte order clears that flag from the held configuration, so the setting is probably lost if the data is saved again. All three should behave correctly.

In btnConnectDevice_Click the handle from Reader.hc_init decides whether the version query, beep and mode query run. Both failure routes end at one line that calls GetErrMsg with the handle cast to short. That is right when init fails, because the handle is then the error code. It is wrong when dv_convert fails, because the handle is positive by then and tells nothing about the mode query. I keep the single exit and track the code in a local short: it starts as the handle and is overwritten by dv_convert's result in the mode-query condition. Whichever call failed, its code reaches GetErrMsg. Two separate error branches would also work, but one variable keeps the shared exit the existing comment describes.

The marker check on btConfigRead uses && between the two inequalities, so data is rejected only when both bytes are wrong. A buffer with 0xe9 in the first byte and garbage in the second passes. The rule I want is "reject unless both match", which makes the condition ||. The comment above it describes the current behaviour and needs the same correction.

The format byte is the subtle part. Byte 4 of btConfiguration holds the format code plus 0x20 when reversed order is on. The current code subtracts 0x20 from the buffer itself so the switch sees the bare code. That leaves the stored configuration without the reversed flag. The comment says rbFanMa_Checked does not add 0x20 back while isRead is set, so nothing restores it, and a later write probably sends the flag-less byte. I put the value into a local int, strip the flag there, and switch on that local, so the buffer keeps the byte the reader returned. The checks stay as they are: >= 0x20 sets rbFanMa, otherwise rbNormalCode. I still need to check how rbFanMa_Checked and the write path treat byte 4 after a read, so the flag is neither dropped nor added twice.

Tests should cover a mode-query failure after a good init and check that the message comes from dv_convert's status, not the handle. They should show that data with either marker byte wrong is rejected and data with both correct is accepted. After loading a byte such as 0x31, the reversed option and the matching format option should be checked, and btConfiguration[4] should still read 0x31.